The PLD metadata and transform code uses bare numbers for section containers, data sources and wrap modes: 1–7 for sections, 1–4 for data source, 1/2 for wrap. A reader can't tell what each value means without a comment, and mismatches are easy to introduce. Give these values names instead.

The section-to-container mapping returns 1 through 7 for page header, report header, repeat-area header, repeat-area detail, repeat-area footer, report footer and page footer, and 0 when nothing matches. The transform code then tests `item.Container != 4 && != 5` to exclude the repeat-area detail and footer. Nothing ties those literals to the mapping except the reader's memory. The same applies to `DataSource` values 1 to 4, `WRAP` values 1 and 2, and the default item type of 10.

I'll replace each literal with a named constant on `PLDSection`, `PldDataSource` and `PLDConst`, using int-valued constants rather than an enum. The fields stay `int` and are compared with plain integers, so an enum would force casts everywhere. The values themselves must stay exactly as they are. The 0 fallback probably stays a literal. I also still need to check other places that read `Container` or `Type` with magic numbers.

A test should pin each section code to its numeric container value and cover the 0 fallback for an unknown code.